Several tag-value accessors and the tag-browse field reader use local variables named only `num`, `num2`, `num3`, `value2` and `value3`. These names hide what each variable holds: a status from `CheckIndex`, the value being returned, the browse proxy for a session, a looked-up field id, or the error code sent back to the caller. That makes the error paths hard to review. Please give these locals names that say what they hold, so the index-error and return-value flow is clear at a glance. Behaviour, return values and error codes must stay exactly the same.

The accessors that read a tag value at an index share one shape. They convert the tag to an `IPSIValue` through `TagValueAsPSIValue`, store the short returned by `CheckIndex` in `num`, and start a result at zero (`int result` in the first, `uint num2` and `double num2` in the others). If `num` is zero and the value is not null, they read the element with the typed getter, such as `GetAsUInt32` or `GetAsDouble`. Otherwise, when `num` is non-zero and the `error` pointer is non-null, they write `num` through it. The logic is fine. The trouble is that `num` is really an index error and `num2` is really the return value, and neither name says so.

`VarTagBrowseGetField` is worse because it juggles more of these. `value2` is the `TagBrowseProxy` found for `sessionHandle`. `value3` is the `TagBrowseFieldId` looked up from the lowercased field name. `num2` is the code the function returns: 410 when the session is unknown, 414 when the field name is not in `IdLookup`, otherwise whatever `TagBrowseErrorToCode` gives, later replaced by `num3` if `CheckIndex` fails. With `value`, `value2` and `value3` side by side, it is easy to mix up the proxy and the field id.

I will rename in place and touch nothing else. The status from `CheckIndex` becomes `indexError` everywhere, both in the accessors and in the nested check inside the browse function. That makes one `CheckIndex` result look the same across the file. The accumulated return value becomes `result`, which also brings the uint and double accessors in line with the int one, which already uses `result`. In the browse function, `num2` becomes `errorCode`, `value2` becomes `browseProxy` and `value3` becomes `fieldId`. I will leave `value` as it is, since it already holds the `IPSIValue` and is used by that name in the existing comments. I considered pulling the repeated accessor body into a shared generic helper. That would change structure rather than just clarity, and I want this to be a rename only. The `errorCode = 0` assignment that `TagBrowseErrorToCode` overwrites at once stays as it is, for the same reason.

The things to be careful about are the ones a rename can break silently. Every `out` argument must still point at the renamed local, so `TryGetValue(sessionHandle, out browseProxy)` and `TryGetValue(text.ToLower(), out fieldId)` have to line up with their later uses. The write through the error pointer has to use the index error, not the result. The branch that empties `fieldValue` on an index error has to still assign `indexError` to `errorCode`. No new name may shadow a parameter or another local in the same scope; `result`, `indexError` and `errorCode` do not clash with `error`, `index`, `tagValue` or the browse parameters.

Other accessors in this file, or in partner files of this partial class, probably follow the same pattern with `num`-style names. I should look through them and rename them the same way so the naming stays consistent. Nothing outside these method bodies refers to the locals, so callers do not need to change.

Since behaviour must not move, any test should fix observable results, not names. For each accessor, a valid index should return the element and leave `*error` untouched. A failing `CheckIndex` should return zero and write that exact code through `error`. A null `error` pointer should be tolerated. For `VarTagBrowseGetField`, an unknown session handle should give 410, an unknown field name should give 414, a success should fill the buffer, and an index failure should return the index error with `*fieldValue` set to zero.